Looking up a drive's volume serial number through a WMI query leaves the query searcher and its result collection undisposed. Each call can hold COM/WMI resources until the finalizer runs. Repeated lookups should release those resources promptly, and the returned serial number should stay the same.

Right now the method builds a WQL query on Win32_Logicaldisk, filtered by the escaped drive name. It creates a ManagementObjectSearcher and iterates over Get() directly, keeping the VolumeSerialNumber of the last match, or null if nothing matches. The searcher and the ManagementObjectCollection that Get() returns both implement IDisposable, and neither is disposed. They wrap unmanaged WMI/COM objects, so each call leaks handles until garbage collection gets to them. That matters if the serial lookup runs often.

I'll wrap the searcher and the collection in nested using statements, so both are released even when the enumeration throws. The surrounding catch stays as it is. Keeping the foreach and the last-one-wins rule preserves the current result. The individual ManagementObject items aren't disposed here. A test should confirm that a valid drive still returns its serial and that an unknown drive still gives null.